Two local variable names in the level select screen mislead readers. The car's screen-space position is called `carL`, which says nothing about what it holds. The label showing a track's distance record is called `timeText`, though it shows a distance, not a time. Anyone working on the car framing shift or the record display has to work out what these values really are before changing them. Please rename both to names that match their contents, with no change to behavior or layout. The comment that cites the old car variable should use the new name as well.

In the camera framing code, `cam.WorldToScreenPoint(car.transform.position)` is stored in `carL`. Its x component feeds `Mathf.Abs(Mathf.Clamp(carL.x - 100f, -100f, 0f))`, which gives how far the car sits left of the 100-pixel mark. The result scales `slantForward` to push the car outward. The name `carL` hints at "left" or "local", and neither is right, since it is a screen point. I'll call it `carScreenPos`, which matches the call that produces it. The comment above that line quotes `carL.x 40` as its example, so I'll update it too. A stale name in the one worked example would undercut the comment.

Further down, the label built from `recordDist` is called `timeText`. `recordDist` is the distance record divided by 10, rounded, and formatted with `"n0"`. The name probably came over from similar time-based label code. I'll rename it `recordText` everywhere it's used: the `SetParent` call, the alignment setting, the `lx`/`ly`/`lz` positioning, the `ly` offset that reads its own `h2`, the `Shadow` component, and the add to `_subButtonsCurrent`. The missing piece would be the self-reference in the `ly` calculation, where `timeText.h2` appears on the right-hand side, so I have to catch that one.

I could also rename `shiftOutwards` or pull the 100f constants into named values, but that goes beyond making the names honest and would change more than I want. The arithmetic, clamp bounds, offsets (80, 15, 60), font size 58, and shadow settings stay exactly as they are.

Both variables are locals inside their methods, so nothing outside this file can refer to them, and no other file needs to change. I should still search the file for any leftover `carL` or `timeText` that isn't tied to these two locals, such as a similarly named variable in another method, so I don't rename something unrelated by mistake. This is a pure rename, so no new test is needed. The compiler will flag any use I miss. A quick look at the level select screen should show the car shifted the same way and the record label in the same place with the same text.